Three storage bugs can lose knights or break the ritual view.

First, when a museum or ritual slot is emptied, or its knight is swapped out, the displaced knight goes only into the current box. If that box is full, the knight vanishes, even when another box has room.

Second, loading a save with no boxes leaves the player with none, so knights bought but not yet stored are lost.

Third, the ritual target shown during the fire never refreshes, so its upgraded parts don't appear.

Knights should never disappear silently, and the ritual should show the target as it currently is.

Right now, when a knight is displaced from a slot, PlaceKnightInMuseum and PlaceKnightInRitual call CurrentBox.Add on it. The museum version stores the result in isAdded and never uses it. The ritual version doesn't even keep it. With a full current box the knight is simply dropped. Load has a similar problem: when boxes is null it makes an empty list and skips the whole else branch, so no boxes are generated. CurrentBox and StoreKnights then find nothing, and the pending purchased knights are cleared. Separately, RitualKnight asks ritual.GetKnight(4), and RitualUpdate passes index 4 to RitualManager.SetKnight, which ignores anything outside 0 to 3. So that refresh does nothing.

For the displaced knight, I'll route it through AddNewKnight instead of adding to one fixed box. AddNewKnight should try the current box first and then the first box with room, returning null when nothing fits. I'll confirm that return contract before relying on it. If the knight can't be stored anywhere, I'll put it back into its own slot with museum.SetKnight or ritual.SetKnight rather than lose it. A "storage full" refusal up front is the alternative, but keeping the knight where it was is simpler and loses nothing.

There's an ordering edge case here. The slot is swapped and the source knight is removed from CurrentBox before the displaced knight is stored. In a real swap, that removal frees a place, so AddNewKnight should succeed. The restore path therefore only really matters for index -1, where placedKnight is null and nothing else is overwritten.

The callers need to follow this change. GameManager's cancel currently hands the scene null after placing with -1. It has to pass whatever the slot actually holds, since the knight may have stayed. For Load, I'll drop the else branch, generate boxes up to storageNumber unconditionally, and call UpdateData on each. A missing boxes list then gets "Box N.1" and onward before the pending knights are stored. For the ritual, index 3 is the target slot, so both RitualKnight and RitualUpdate should use 3.

Tests should cover three things. First, with the first box full and the second box holding one free place, emptying a museum slot puts that knight at the last position of box 2. Then, with every box full, emptying a ritual slot leaves its knight in place. Second, a save without boxes but with purchased knights loads into "Box N.1" with that knight stored. Third, raising the target's body and calling RitualUpdate changes the Knight3 body texture.